The comet model tracks whether the body is inactive (not yet launched, or already collided) in a private boolean with a generic name. Anyone reading tau, sudar or the input handling has to go back to the field's doc comment to learn that true means inactive, and a condition like "if (!flag)" gives no hint that it means "while still in flight". The field should get a name that says what true means, in the same Serbian naming style as the rest of the class. Behaviour must stay exactly the same.

Today the boolean `flag` holds the comet's activity state. The constructor sets it to true, so planet positions that arrive before launch cannot trigger collision checks against an unset position. The launch input clears it after storing the position and `brzina`. `sudar` returns false at once while it is true. Otherwise, when a collision with the moon, sun or earth is found, `sudar` sets it and queues a message on `output_sudar`. `tau` returns 0 while `buffer` has items, `double.MaxValue` while `flag` is true, and `eps / brzina.Intensity()` otherwise. The step that moves the comet and queues its new position calls `sudar` only when `!flag`.

The logic is correct. The problem is the name. "flag" says nothing about what it tracks or which value means what, and here true means "inactive", which is the opposite of what a reader tends to assume. That is why the doc comment has to explain it. A name meaning "inactive" makes every use read correctly: `if (neaktivna) return false;` in `sudar`, and `if (!neaktivna) sudar();` in the movement step.

I could flip the polarity to an "active" field instead. That would mean negating every read and every assignment: the constructor default, the launch branch, each collision branch in `sudar`, the checks in `tau` and the movement step, and the assignments after `sudar()` returns true. Each flip is a chance to introduce an inverted-logic bug, and a rename is meant to carry no behavioural risk. So I keep the polarity and change only the name. That also keeps the existing doc comment accurate ("True means inactive").

Every reference has to change, and so does the comment that names the field. In the input handler that comment says `sudar` already set it and that the assignment only repeats it. I update the name there but keep the redundant assignments in the input branches. Removing them is a separate cleanup, and the rename should stay purely mechanical. The field is private, so nothing outside the class should break. It is still worth a quick look for any reflection or serialization that might refer to the field by name.

Since behaviour must not change, a test should pin down the state machine around this field. Before launch, `tau` returns `double.MaxValue`, and planet inputs produce no collision message. After launch, `tau` is `eps / brzina.Intensity()` when the buffer is empty, and 0 while output is queued. When the comet comes within a body's `R` (the check uses `<=`), exactly one message naming that body is emitted. After that, `tau` goes back to `double.MaxValue`, and later planet inputs queue no second collision message.